In two-player games, enemy tanks only ever look for the second tank. An enemy lined up on the first tank never spots it or shoots at it. Two enemies that run into each other don't reliably turn back: they often carry on or swing back into each other. Enemies should notice either tank and each turn back once when they meet. The same should hold in the host's network game.

Before the shooting check, the code loops over `players` and assigns each position to `enemyFieldOfView.Center` in turn. Only the last player's position survives, and it is the only one tested against each `bulletSphere`. I'll move the player loop inside the per-step check, so every tank's sphere is tested and `canShoot` is set if any of them intersects. The enemy-pair check compares with `ei != e`, so each pair is handled twice, once from each side. Each handling reverses both `curDir` values, so the second handling probably undoes the first. On top of that, `e.nextDir` is taken from `ei.curDir` just after `ei` has been reversed. When the two are heading at each other, that is probably `e`'s old heading, which points it back into the collision. Comparing `ei.id > e.id` handles each pair once, and setting `e.nextDir = e.curDir` keeps the turned-back heading. This assumes ids are unique among enemies, which I should confirm. The smoke counter resets to 5 after passing 5, so a plume is emitted every frame afterwards. Resetting it to 0 restores the intended spacing.

The host-side network update has the same player loop and pair logic (`playerSphere`, `other != e`), so it needs the same fixes. Tests should pin these down. An enemy facing the first tank from far away, with the second tank off its line, should set `HasJustSeenPlayer`. Two enemies meeting head-on on a road should each end with reversed `curDir` after one frame.